The gameplay scene builder forces its own collider settings on the helicopter detector and on front-view enemies. Those settings override how the colliders are meant to be configured, leaving detection range and trigger behaviour maintained in two places that can drift apart. The scene builder should defer to one source.

Right now the builder gives the HeliDetector's SphereCollider a hard radius of 8. Each front-view enemy's BoxCollider made by the helper that returns Enemy_FrontView is set as a trigger. Any tuning done elsewhere is silently overwritten when the scene is generated, so the real detection range and trigger behaviour depend on the builder, not on the components that use them. I want the builder to only add the colliders and let their owners decide the shape and trigger flag. I could instead keep the values and just update the numbers here, but that keeps the duplicated configuration, which is the real problem.

The risk is that a bare collider falls back to engine defaults: a small sphere and a solid, non-trigger box. So I need to confirm that Heli_detection and Enemy_FrontView, or whatever else changes alongside this, set the radius and isTrigger before any physics callbacks run. If they don't, trigger events stop firing and enemies start blocking movement. A test should build the scene and check that the detector's radius and the enemies' trigger flag end up at the intended values.